The vehicle kinematics interface has member names that don't match what they return. Forward gives the last controlled position, Velocity gives the facing direction, Mass gives horizontal speed, Drag gives 3D speed, SlopeVector and Speed2 give horizontal and vertical velocity, Friction gives yaw, Throttle and Brake are the rear and front skid amounts, and Steering2 is the top speed. Code that reads these, such as the camera follower, is hard to follow and easy to get wrong. The members should be named for what they mean, with every consumer behaving exactly as it does now.

In MotionFollower, Position reads m_kinematics.Forward. In VehicleController2 that returns m_position while in control and m_lostControlPosition otherwise. Normal reads Velocity, which is the transform's forward vector, and Mass reads m_speed2D. The offset buffer is fed from SlopeVector.x/z and Speed2, which are really m_velocity2D and m_verticalVelocity. The smoothing rate in LateUpdate-style code is Mathf.Min(10f, Mass + 1f), and its comment talks about "mass 4" when the value is a speed. None of this is wrong at runtime. The problem is that the names describe different physics quantities, so every reader has to look up the implementation to learn what a value means.

I'm renaming the interface members outright instead of adding correctly named members next to the old ones. Keeping aliases would leave two names for each value, and a name like Velocity would still exist while meaning "forward direction". The new names describe what each getter returns. ApplyImpulse becomes Move, because it shifts m_position by the offset and does not change velocity, and its doc comment changes to match. Because the interface changes, every implementer and consumer has to be updated in the same step: VehicleController2, VehicleAnimator, WheelParticles, BikeSoundController, and probably other files that read these members. In this file, the only other edit is the comment, which now says speed instead of mass.

This must not change behaviour. MotionFollower's own public properties keep their names; only their sources change. A test should bind a stub IVehicleKinematics and check three things. Position tracks LastControlledPosition, including after control is lost. Normal equals Forward. The pushed offset scales Velocity2D.x/z and VerticalVelocity by m_speed2Distance and heightFactor, with the extra 0.125 on the vertical component. The smoothing factor should also be checked at and below the cap of 10, for example with Speed2D at 9 and at 4.